Several lookups on the abstract chart repeat the same hand-written work. Each one loops over a layer and checks a shape's type and ID inline. The route-layer scan is written out twice. The waypoint hit test checks for an exact position match that its containment test already covers. Nearby code computes a screen-space "near" check and a pixel/metre conversion constant that are duplicated elsewhere. I want these lookups to share one way of matching shapes and one way of scanning route layers, with no change in behaviour. That way future fixes to matching or hit-testing only need to be made in one place.

`RemoveUserObjectShape` and `IsRouteOnChart` each walk `FindAll()` and test a type cast plus an ID by hand. `WaypointReference` already uses a `Layer.ISearch` (`WaypointSearch`) with `FindFirst`, looping over `RouteLayers` itself. I'll move the route-layer loop into one private helper that takes any `Layer.ISearch` and returns the first hit in `RouteLayers` order, or null. `WaypointReference` returns its result directly, and `IsRouteOnChart` compares it to null using a route-ID search. The order in which layers are checked stays the same, so whichever layer answered first before still answers first. For waypoint removal I'll use a user-object ID search inside the existing loop. I keep the loop rather than switching to `FindFirst` because more than one shape on "WayPoint" may share an ID, and all of them must still be removed. I still need to confirm that the ID-based search classes match exactly what the inline casts did, including rejecting shapes of other types.

In `FirstUserObjectShapeAt`, the `ExactlyEquals` test adds nothing. If the position equals the shape's position, both map to the same device point, and the offset of zero is within `Radius`. That holds as long as `Radius` is not negative, so `Contains` alone gives the same answer, and I'll update the doc comment to match. This depends on `Contains` keeping its current rule: each axis offset compared with `<= Radius`, inclusive, a square rather than a circle. `Contains` is moving onto a shared `ShapeGeometry.Near`, so I need to check that helper keeps that exact comparison.

Alongside this, `ChartCanvas.DotsPerMeter` should come from `GlobeContext.MetersPerPixel` rather than repeat the literal. That constant then has to become internal.

Tests should cover these cases:
- removing an ID removes every matching waypoint shape and nothing else;
- a hit exactly on a waypoint and one at exactly `Radius` pixels away are both found;
- `IsRouteOnChart` is true and false as expected;
- `WaypointReference` finds references on any route layer.